The boolean-and-text grid cell no longer builds. Its tristate switch uses member names that the shared tristate enum does not have. It should compile again and still draw the true image, the false image, or nothing for an indeterminate value.

When the cell paints, it reads the tristate value and the text from clsTristateAndText. It then picks an image from the column: cSpecified gives ImageTrue, cNot_Specified gives ImageFalse, and cIndeterminate gives Nothing, which leaves the icon space blank. The add-in's enums now sit in one shared file, and its header says that, unless a comment says so, no value is stored, so only the names matter. The tristate enum there probably calls its members IsTrue, IsFalse and IsIndeterminate, so the old names no longer resolve. I will rename the three Case labels and keep the mapping exactly as it is. Adding the old names back as aliases on the enum would leave two naming schemes for one set of values, so I am not doing that.

The Select has no Case Else. I need to check that lImageToUse starts out as Nothing before the switch. I also need to search for other users of enumTristate, probably including whatever builds clsTristateAndText, because they need the same renames. A test should paint one cell per value and check three things: true draws ImageTrue, false draws ImageFalse, and indeterminate draws no icon but still draws the text.